In the meta-jobs tests, a simulated restart of the game on the same device does not start a clean session. It rebuilds only the user, setting and stage singletons. The purchase connection and the billing success and failure handlers from the earlier session stay alive, so any purchase made after a restart runs against stale state. Every new session in these tests should begin the way a fresh test does. The first-purchase window and the limited offer also need to be covered together in one player's session, so that the first purchase's bonus is shown to stack with the offer.

Right now the test class constructor clears four singleton fields by reflection: UserManager, SettingManager, StageManager and IAPConnection. It also nulls GoogleIABManager's purchaseSucceededEvent and purchaseFailedEvent, and clears Application.OpenedURLs. Restart does something narrower. It calls Engine.Reset, clears only the first three singletons, points PlayerPrefs back at the saved folder and calls StartOnMap. IAPConnection and both billing events survive it. The constructor's own comment says these outlive a scene in this process. So after Restart, the old connection instance and whatever it subscribed to the billing events are probably still there, and the new scene may subscribe again on top of them. A purchase made after a restart could then be handled twice or by an object tied to a torn-down scene.

The cause is that the same "new session" reset is written twice, and the two copies have drifted apart. Rather than patch Restart's list, I want one static helper that holds the whole singleton and billing-event reset. The constructor and Restart will both call it, so the two cannot diverge again. OpenedURLs is a different matter. It records what the test has seen the game open, and it belongs to the test rather than the game session. So it stays in the constructor only. Clearing it on Restart would hide URLs opened before the restart from any later assertion.

I considered leaving Restart alone and adding IAPConnection plus the event nulling inline. That would fix today's bug but keep two lists to maintain. Resetting everything in Engine.Reset was another idea, but these are test-side reflection hacks on game singletons, and they belong with the test's notion of a session. The order inside Restart also matters. The reset must come after Engine.Reset and before StartOnMap, so the fresh scene builds new singletons and subscribes to clean events.

For the tests, the standalone first-purchase test does its own StartOnMap with no offer prefs. That means it never shows how the first purchase's bonus combines with a later purchase. I'll fold it into the limited-offer test, renamed to cover all three windows. It will check there is no Christmas button, open the first-purchase window, press Buy, and check that the window closes. Then it closes the diamond shop that opens, which also proves the shop opened because the click needs that button. After that it checks the offer timer starts at 06:59 and the item count reads +10. With the next purchase paid, it buys the offer.

The expected diamonds stay 30 + 10 + 30 and corns 200 + 300 + 500. A comment will say that the extra 30 is the first purchase's bonus. The old unpaid-click step, which checked that diamonds stayed at 30 and the window stayed open, drops out of this flow. That keeps the first-purchase path from mixing with an unpaid attempt. The standalone test's Assert.Empty on Engine.Errors goes away with it, so I should check that the shared fixture still surfaces engine errors some other way.

The tests should pin down two things. A restarted session must behave like a fresh one for purchases, which the tests that call Restart cover, including the offer timer showing 07:59 and the offer record type returning to 1. And the first purchase, then the offer, must produce the combined totals, with the offer window and button gone afterwards.